When saving a doctor (prescriber) fails with an error, the error message appears, but the form still closes as if the save had worked. The typed-in details are lost and the user may believe the doctor was saved. A failed save should keep the form open.

SavePrescriber builds a Prescriber from the form and either adds or updates it. Its catch block logs through Errorlog.WriteError and shows the exception message with v.MsgBox, then falls through to the trailing return true. So it reports success on every path. The save handler makes this worse: after ValidatePresciber passes, it calls SavePrescriber(false) when preflag is "1" and SavePrescriber(true) otherwise. It ignores the result and always removes the control from its parent Grid, so a failed save still closes the form.

I'm making the catch block return false and updating the doc comment to match. In the handler I'll capture the result of either branch in a local and remove the control only when that result is true. Callers that already ignored the return value keep behaving the same, though other callers of SavePrescriber, if any, still need a check. A test should show that a throwing save leaves the control in the Grid, and that a successful add or update still removes it.